Closing a docked window whose plug-in is still a LazyLoad placeholder, with no plug-in instance behind it yet, fails instead of just closing. Such windows should close like any other: the window goes away and the module is no longer listed as loaded.

In the FormClosing handler of FDockContentTemplate, both branches, with and without the "RKVView.Core.CloseModuleNachfrage" prompt, check only that PlugIn is not Nothing and then call PlugIn.PlugIn.ShutDownPlugIn(). A False result cancels the close. A LazyLoad placeholder has a container, but its inner PlugIn instance is probably still Nothing. That dereference then throws, and the window never closes. The fix is to also require PlugIn.PlugIn IsNot Nothing in both places. With no instance there is nothing to shut down, so the close simply proceeds, which matches what the existing comment already says about the case without a plug-in. I also update that comment to name the lazy placeholder case.

The test should turn the prompt off to avoid the MsgBox. It loads a lazy DisplayPlugIn container into a dock window, closes it, and asserts that the window is disposed and that "Anzeige" is gone from LoadedPlugInContainers. That last check probably depends on a close handler elsewhere, which still needs a look.